In the option screen, dragging the toggle knob snaps it to a position computed only from the finger's offset, ignoring where the knob started. So a drag starting from the "on" side jumps. Also, a rightward swipe is ignored when the stored move state is zero. Dragging should move the knob smoothly from where it sits, and swipes should work from either end.

In the drag handler, tmp_pos.x is set to the pointer's X minus half of CANVAS_SIZE.x minus m_TapPosition.x. That is only the distance the finger has travelled since the tap began. It is treated as an absolute local position, though, so the knob snaps toward the origin and then moves by the delta. That is only right if the toggle always starts at zero. The fix is to add m_TogglePos.x, the knob's position at tap start, so the result is the start position plus the delta. The existing clamp against _move_pos[0].x and the upper bound then keeps it in range as before. I should still check that m_TogglePos is captured on pointer down.

In the release logic, when diff.x > 0 the code only considers switching if m_Move < 0. When m_Move is exactly 0 (probably the initial or left state), a rightward flick is ignored. Changing it to <= 0 covers that case. A test should check that a drag begun from either side follows the finger without jumping, and that a right swipe from m_Move == 0 toggles correctly.